The angle comparers in OffsetPath, and related geometry classes, carry meaningless names: the line field is called classA and the locals are clsAtPuI0, D1 and the like. This makes the sorting logic hard to read and review. Public members and locals should get descriptive names that say what they hold, with no change in ordering behaviour.

LineReflexAngleComparer keeps a public Linea field, classA. Compare builds a PuntoIncrementale from classA.Start to each point. It takes Direction.ReflexAngleTo of each and returns 1, -1 or 0 from the two angles, with 0 when the points are the same reference. The logic is sound; only the names hide what it does. I rename the field to Line, the vectors to toP1 and toP2, and the values to angle1 and angle2, keeping every comparison and return exactly as it is. I prefer plain renames over restructuring, such as a shared base class with LineAngleComparer, so this stays a behaviour-neutral edit that is easy to review. LineAngleComparer gets the same names so the two stay parallel.

The field is public, so every caller that assigns comparer.classA before sorting has to switch to Line in the same change, or the build breaks. Those call sites still need a search. The comment in Compare still says "classA.Start" and should probably be reworded too. A test should sort a few points around a fixed line and check that the order is unchanged, including equal angles and the same point passed twice.